This file's using list carries namespace imports that nothing in it needs any more, among them Cat.Client, the act clearance and free warehouse implementations, CatSync, contract and signature enums, and Domain.Helper. They clutter the header and hide the file's real dependencies, so only the imports actually in use should remain.

The header imports Cat.Client, DALRETRO.AppServices.ActClearanceImpl, DALRETRO.AppServices.ActFreeWarehouseImpl, DALRETRO.Domain.CatSync, DALRETRO.Domain.Enum.ContractsEnums, DALRETRO.Domain.Enum.Signatures and DALRETRO.Domain.Helper. As part of a wider cleanup I am pruning unused imports across several files, and these seven look unreferenced here. The more general namespaces stay: DevExpress, DALRETRO.AppServices, DALRETRO.Domain, DALRETRO.Domain.Enum and the Infrastructure ones. Unused usings cost nothing at runtime, but they suggest coupling to the catalog sync client and the act modules that isn't really there. Removing them by hand is fine, but I have to check each one.

The risk is an extension method or a type that is resolved only through one of these namespaces, for example a helper extension from Domain.Helper or an enum value from ContractsEnums. Removing that namespace breaks the build rather than changing behaviour, so a full compile is the check. Nothing new needs a test. The existing tests only need to keep building and passing.